The row-length calculation for buffer-to-image copies has a cast that does nothing and makes the expression harder to read. It should read plainly. The results must not change, including for wide rows where width times bytes per texel could go past 32 bits.

Right now `BufferRowLength` is set only when `bytesPerTexel` is positive and `bytesPerRow` differs from `copy.ImageExtent.Width` times `bytesPerTexel`. The width is cast to long before the multiply. In that case the row length is `bytesPerRow / bytesPerTexel`. Otherwise it is zero, which is the packed form. I want to drop the `(long)` cast because it probably adds nothing. If `bytesPerTexel` is already a 64-bit value, and it likely is, the multiply is promoted to long anyway and the comparison with `bytesPerRow` behaves the same.

The risk is overflow. If `bytesPerTexel` turns out to be `uint`, removing the cast makes the product 32-bit. Large widths with 16-byte texels could then wrap and give a wrong row length. So I still need to check the declared type of `bytesPerTexel`, and of `bytesPerRow`, in this method and in the formats helper before I commit to this. A test should cover the 100-texel RGBA8, 512-byte-pitch case from the comment, which gives a row length of 128. It should also cover an exact-pitch case, which gives zero, and a zero-bytes-per-texel format.